When several characters in a story script share one story motion loader and their loads overlap (for example when scripts are set up one after another), the loads disturb each other. One load can unload the bundles the other is still using, and clips from both end up mixed in the result list. Each load should end with exactly the clips of the motions it asked for, so characters play the right motion.

Today `LoadStoryMotion` begins by calling `UnloadMotions`, which unloads every bundle in `motionAssetBundleLoaderList_` and clears `resutlAnimationClipList`. It then appends each new loader and clip straight into those shared fields. The `Initialize` override also calls `UnloadMotions`. Because the load is a coroutine that yields on the dictionary and on each bundle, a second call can start while the first is midway. The second call then unloads the first one's bundles, and both calls add their clips to the same list. A caller reading the list after its own load can find its clip missing or sitting among extra entries.

I could serialize loads, or cancel the earlier one, but each character needs its own motions, so neither fits. Instead each call builds its own local loader list and clip list. Only when a call finishes does it run `UnloadMotions` on the previously held bundles and swap its lists into the fields. The call that ends last owns the fields. A caller that captured `resutlAnimationClipList` right after its own load keeps an intact list. That only holds if `UnloadMotions` stops clearing the clip list, since that list may now be someone's result. I also drop the `Initialize` override that unloads, probably so that re-initializing doesn't pull bundles out from under clips still in use. Bundles are now let go when the next load ends, and `OnDestoryMonobehaviour` still needs a look.

A test should start two overlapping loads of motion 1 on one loader. Each should end with a single clip named `StoryMotion_001`.